The battle tests in this file reach a quest, and drag a finger over the board, by reaching into the game's own objects. They search every QuestListItem for one with the wanted id and send it OnClick directly. They also compute touch points from each Panel's internal centre. That is not how a user plays, so the tests can pass while the host's own commands for the same steps are broken. The tests should choose the quest's row on the list and touch the panels where the host's show reports them, using only what a user sees and does.

At the moment toBattle(questId) uses the host's commands for the map, pin, helper and party steps. In the middle, though, it polls FindObjectsOfType<QuestListItem>() for the item whose id matches, finds its "button_" child and SendMessages OnClick at it. Only afterwards does it wait for ui_quest_friend. The touch helper works the same way. It takes each game.scene.battle2.Panel, reads p.center, adds 249 to x and subtracts 359 from y, which the comment calls BattleMain's conversion, and passes those numbers to the host's touch command. Both helpers depend on game internals that a player never sees. They also skip the path the host is meant to exercise: a click on a named path and a touch at a shown point.

Other tests now name a repeated list row by its place in show's path, for example itemBase_(Clone)[3]. I can do the same here. The click on the list row becomes one GameRun.tap to "ui_quest_list/scrollViewParent_/itemBase_(Clone)[row]/button_" that waits for ui_quest_friend, so the separate reach goes away. That means the parameter changes from a quest id to a row number. By the list's order, quest 1 is the third row and quest 5 the second. The callers change to match: WonBattle, PauseRetire and cutOff pass 3, and LostBattle passes 5's row, which is 2. I will put that mapping in the comment, because a bare row number says nothing about which quest is meant. The overload that takes an existing host can go, and toBattle can create its own host with GameRun.partyUser(). I still need to check that no other caller uses that overload.

For touch, I considered keeping p.center and only changing the comment. That would still trust an internal field rather than what is drawn. Instead I will run "show" and, with a multiline regex, pick out the lines that end in "/iconN [sprite … at x y]". That gives a map from icon name to point. I add the same 249 right and 359 down offset, which the README describes as the board's placement in the scene file. Each panel is then looked up by p.parameter.obj.name. Parsing and formatting both use CultureInfo.InvariantCulture, so a comma-decimal locale cannot corrupt the command string. Because the class is used four times, I will add a using for System.Globalization.

There are some edge cases. A panel whose object is not among show's icon lines is skipped by the ContainsKey filter. The finger then passes over fewer points, and the test should expose that through the battle's outcome rather than through an exception. ToDictionary will throw if show ever lists the same iconN name twice. The board's icons probably have unique names, but that is worth checking. The regex's ".*" is greedy, so it depends on "at x y]" being at the very end of the line.

Other test files need the same treatment: the editor test that starts quest 1, the quest-party tests through toParty(row) with quest 6 as the first row, the mission banner, the miko list and the item list. They all move to indexed show paths in the same way. I will keep the row numbers and comments consistent across these files.

The existing tests are the check. The won battle should still clear quest 1 and keep the dolls' experience. Pause and retire should still return to the main menu. The lost battle should still offer the shop with too few crystals. The resume offer should still appear after a cut-off. All of these now depend on the row clicks landing on the intended quests and on the show-based touches matching panels as before.